Asking the integrity service to calculate only some of the tests does not reliably return just those tests' results. A request naming only "carTest" should come back with exactly one result, named "carTest". Callers depend on the response matching the tests they asked for.

The batch method runs `_testManager.ExecuteTest` on the given names. If execution fails, it returns an empty list. Otherwise it calls `GetTestResultsFromMetas(filter, null, testNames?.ToHashSet())`. The `null` second argument is probably the cause. `GetTestResultsFromMetas` likely treats `null` there differently from an empty string, and that path probably skips or breaks the name-set filter. Until now this went unnoticed because the only checks ask for both tests, or for all of them, and there are only two, so a count of 2 passes either way. I will pass `string.Empty` instead. This keeps the fix in this call and leaves `GetTestResultsFromMetas` alone. Other callers may rely on its current `null` behaviour, and that still needs a look before touching the shared helper.

Some behaviour stays as it is. A failed execution still returns an empty list and drops the error message. `testNames.ToList()` is called without a null guard before the `?.`, so a null list is not handled any better than before. The test should call `calculateIntegrityTests` with only "carTest". Using `Single()` requires exactly one result, and its `name` must be "carTest". That catches both extra results and a missing or wrong one.